The raise_ActiveChanged method on the ActiveChanged event uses the parameter names value0 and value1. These names say nothing about their role, so the code is harder to read and IntelliSense gives no help. The parameters should use the usual .NET event names, sender and e, and behavior should not change.

Right now raise_ActiveChanged(object value0, OcaIdentificationActiveChangedEventArgs value1) copies the ActiveChanged delegate into a local handler. If that local is not null, it calls the handler with the two arguments. The copy is there so that a concurrent unsubscribe cannot null the checked handler between the check and the call. The logic is fine. The problem is the opaque names: a reader has to check the types to tell which argument is the source and which is the payload. The fix is to rename them to sender and e, which matches the EventHandler<T> signature, and keep the body as it is.

The rename is purely cosmetic, so the copy-then-invoke pattern and the null check should stay untouched. I could also switch to the null-conditional invoke, but that would be a separate style change and not part of this task. Callers in this file, and probably in other files, pass these arguments by position. They would only break if something passes them by name, and that still needs a look. Similar raise_ methods elsewhere probably deserve the same cleanup. A test only needs to confirm that subscribers still receive the same sender and event args.